The loop that writes per-channel safety values and safety-value enables to the DO module casts each array element to bool, although the elements probably already are bool. The redundant casts add noise and should go, with behaviour unchanged.

For each channel up to channelCnt, the loop calls m_brilatiaDoModule.SetSafetyValue with (bool)bVal[i], then SetSafetyValueEnable with (bool)bEnable[i]. It breaks on the first result other than BrilatiaErr.BRILATIA_SUCCESS. If bVal and bEnable are declared as bool arrays, which seems likely, the casts do nothing. They also hide a type mismatch: if either array were later changed to object, the compiler would accept the cast instead of flagging it.

I drop the two casts and pass the elements directly. The loop bounds, call order and early break stay as they are. I still need to check the declarations of bVal and bEnable. If they are not bool[], removing the casts will not compile, and the fix belongs where the arrays are built. A test should confirm that the values and enables reaching the module are unchanged, and that the loop still stops at the first failing channel.